When an update is available and the app is not in sync mode, the toast says how many minutes remain before the update installs itself. That number is wrong once the delay is an hour or more: 90 minutes shows as 30. The title should give the full number of minutes.

The update toast handler builds its title by formatting clouddrive_desktop_notification_update_title with e.AutoUpdateAfter.Minutes. On a TimeSpan, Minutes is only the minutes component, from 0 to 59, with the hours split off. So a delay of 5400 seconds becomes 1 hour 30 minutes, and the toast says 30. The sync branch uses a fixed title with no number, so it is not affected. I want TotalMinutes, cast to int so the format string still gets a whole number. The cast truncates, so 90.5 minutes shows as 90. That seems fine for a countdown message, and it keeps the formatted output in the same whole-number form as before.

The test should publish an UpdateAvailableEvent built from settings with AutoUpdateAfterTimeInSeconds set to 5400 while the drive window is open. It should then wait for a delivered notification whose title equals the format string with 90. That value catches the bug exactly, because the current code would produce 30.